Printing under Mono is handled inconsistently. The grid's chart printout, the module-level chart printout and the report pages each carry their own copy of the "draw the page on a picture, then print the picture" workaround, and those copies have drifted apart. The network diagram printout skips the workaround altogether. All printouts should get the same treatment, including the same text rendering, so they look the same on paper.

Right now pd_PrintChart in MyFlexGrid does the workaround inline. It keeps the printer's Graphics, makes a Bitmap twice the page size at 100 dpi, and swaps ev for a new PrintPageEventArgs built on that bitmap. It then clears the page to white, scales by 2, draws the chart, disposes the bitmap graphics and draws the bitmap onto PageBounds. The module-level pd_PrintChart has the same copy. The report's copy also sets AntiAlias text rendering, which the chart copies lack. I'm pulling this into two helpers in modCommon. PagePicture builds the picture and returns drawing event args for it, handing the bitmap back ByRef. PrintPagePicture disposes the drawing graphics, stamps the bitmap onto the real page and frees it.

One subtle point is HasMorePages. Once ev is reassigned, setting it only touches the substitute args, and the printer never sees it. So PrintPagePicture copies Drawn.HasMorePages back to the real args, and every caller has to set HasMorePages before calling it. Here that means moving the call after ev.HasMorePages = False. pd_PrintNetwork also needs the wrapper added. A test should check that multi-page reports still stop at Pages.Count, that the printed charts keep their bounds at 1/100-inch units, and that text now renders anti-aliased.